The exception handler's constructor calls ToString() on preference values that are already strings. These are the Site, Port, ServiceAddress, AssemblyVersion, DatabaseVersion and UserName values read with a string.Empty default. The extra calls add noise and get flagged by code analysis as redundant. The cleanup should make the code read as plainly as its intent, with exactly the same key/value data attached to crash reports as before.

The AppCenterExceptionHandler constructor builds its KeyValuePairs dictionary from Xamarin.Essentials.Preferences. Every entry except AgentId uses the Get overload whose default is string.Empty, so the return value is already a string and the trailing ToString() does nothing. AgentId is different. It is read with an integer default of 0 and comes back as an int, so it still needs ToString() to fit the string-valued dictionary. I keep that one call and drop it from the six string reads. A blanket cleanup across the whole block would be wrong there, because AgentId would no longer match AddKeyValuePair's string parameter. I'm assuming that parameter is string, since the dictionary is Dictionary<string, string>.

For the string reads, behaviour stays identical. When a key is missing, Get returns the string.Empty default, and ToString() on a string just returns that string. The resulting key/value data is unchanged.

This is part of a wider pass over the project that also renames PascalCase locals, discards an unused out variable and removes redundant parentheses and alias variables. There is nothing else to change here. A test, if one exists, should check that the dictionary still holds the same seven keys. It should also confirm that AgentId is still recorded as the string form of the stored integer.